When a feed worker is cancelled, for example because it keeps hitting problems, it gets started again anyway. Every finished worker, cancelled or not, turns the retry timer on. A cancelled worker should stay stopped, and only workers that finished normally should be restarted.

Right now Backgroundworkers_RunWorkerCompleted in KitchenComHandler calls CancelAsync on the sender when e.Cancelled is true. It then falls through, logs "RetryTimer started" and sets retryTimer.Enabled to true. So the retry timer fires for cancelled workers too. That defeats the point of the cancellation meant to close down a worker that keeps failing. The doc comment even describes this behaviour as intended, so I also need to rewrite the comment.

The smallest fix is to return right after the CancelAsync call in the cancelled branch. I could instead keep the timer running and have the restart logic check each worker's cancellation state, but that spreads the decision across two places. Stopping at the source is clearer. I'll add a test that reaches the private static handler and the static retryTimer field through reflection, injecting a fresh WinForms Timer. The test fires a cancelled completion and expects the timer to stay disabled, then fires an uncancelled one and expects it enabled. Running the cancelled case first matters, because the handler never switches the timer off.